The engine's vocabulary for index kinds, index encodings and storage schemas has been reworked, but the built-in expression indexes for event type, trace id and span links still use the old kind and encoding names. So do the user-defined index endpoint and the ingestion mappings. The built-in definitions and their recognizers need to use the new names, so the code builds again and the built-in indexes are still created and recognized the same way as before.

Right now `EventType()`, `TraceId()` and `SpanLinks()` each build an `ExpressionIndex` with `IndexKind.Stream` and either `Murmur3`, `NzHex32Murmur3` or `NzHex32Murmur3Array`. The matching `IsEventType`, `IsTraceId` and `IsSpanLinks` predicates pattern-match on the same expression, kind and encoding. Those enum members no longer fit the reworked engine types. The hashed index kind is now `Hashmap4`. The trace-id encodings are `NZHex32Murmur3` and, for the span-links array, `NZHex32Murmur3Members`. I could keep the old spellings as aliases on the enums, but that would leave two vocabularies in play. So I'll move every use to the new names. The comment in `IsEventType` is the main constraint: each factory and its predicate must change together. If I update one and not the other, the predicate silently returns false and the built-in index stops being recognized.

The same rework reaches other places. The controller that builds user-defined indexes has to default to `Hashmap4` with `Murmur3`. The ingest encoders and OpenTelemetry mappings need the renamed `StorageSchema` values and the renamed `StructuredEvent` parameters. The trace mapping also has to pass `spanStart`, `spanKind`, `spanLinks` and `definitions` explicitly. I still need to check how existing index definitions are persisted. If the kind or encoding is stored by name, records written before the rename may no longer match these predicates. A test should run each factory's result through its own `Is*` predicate and get true. It should also check that changing only the kind or only the encoding makes the predicate return false.